The data-exchange test opens the Data Exchange form by calling the form-creation routine directly with a node, a CPU module and a connection. That skips the path a user actually takes: right-clicking the CPU's port in the network diagram and picking Data Exchange from the port's context menu. As a result, a break in the diagram's hit-testing, in the menu's visibility logic or in the menu's click handler would go unnoticed. The test should drive the UI the way a user does and still check the resulting table row.

Right now the test builds a line, connects the CPU and the adapter, and then calls driver.Form.CreateNWDEForm with op.GetNode(0), op.GetCpuModule(0) and op.GetConnection(0, ModuleType.CPU, 0). After that it reads the single DataExBlock from the table and checks its IP address, connection key, RPI, read amount and write amount. The assertions are fine. The problem is the entry point, because it bypasses the NetworkDiagram's mouse handling and its context menu entirely.

I want to reproduce the right-click. First I get the NetworkDiagram from GetNWForm().GetNetworkDiagram() and find its Syncfusion Diagram with Driver.Find. Next I look up the station group in GetStationMap()[0] and search its child groups for the node named "Port0". I take the centre of its BoundingRectangle and subtract diagram.Origin to get client coordinates. A mouse move through diagram.Controller.OnMouseMove should update whatever node is under the cursor, which the MouseUp handler probably relies on. I then call the private diagram1_MouseUp handler by reflection with a right-button MouseEventArgs. Reflection seems the right choice because synthesizing real Win32 mouse messages against a headless form is fragile, and the handler is where the menu gets configured. The menu item dataExchangeToolStripMenuItem is a private field, so I read it by reflection as well.

The test should pin down two things. First, the Data Exchange item is visible after a right-click on a CPU port, so I assert item.Visible before clicking. Second, PerformClick produces the same table contents as before. One edge case: if the origin or zoom differ from what I assume, the hit point could miss the port. Using the centre of the port's bounds leaves a margin for that. Extra usings for System.Drawing and the Syncfusion diagram namespaces are needed, and no production code changes.